The static parse overloads on Nonempty_Syntax_List, and the matching ones across the cd parsing classes, take parameters named in_Renamed. That name is awkward and says nothing. It also shows up in IntelliSense and in named-argument calls. The parameters should have clear names that match the parameter type.

Nonempty_Syntax_List.parse has a TextReader overload and a Stream overload. Each builds a Parser over its argument and calls _Nonempty_Syntax_List. Both parameters are called in_Renamed. The name is unclear, and the same pattern runs through Parser's constructors, ClassGraph, ClassDef and the other Nonempty_*_List classes. I'm renaming them to reader and stream, after the type, instead of something like input. That way the two overloads read differently, and the names stay the same for Parser, ClassGraph and every list class. The string overload already uses s, so I leave it alone.

Behaviour does not change. The parse bodies still just create a Parser and call the same production. The one real break is for callers using named arguments like in_Renamed:, so I need to search for those. In ClassDef the visitor setters also get new names, set_writer and set_parameters. The visitor classes must define them, and I still need to check that. The existing parse tests should pass without edits, and I'll add one that calls the overloads with named arguments.